When one rod is dropped onto another and joins on top of it, the lower rod's centre picto is supposed to disappear, but it stays on screen. The joined stack should show no leftover picto, and a test should guard this.

In BT_TetriBlock_Item, the branch guarded by m_JoinedFrom != null && m_CenterPicto already tries to drop the picto by calling an unqualified Destroy on m_CenterPicto.gameObject. The picto still survives, so that call probably does not reach the engine's object destruction. An inherited or nearby member named Destroy may be shadowing it, though I still need to confirm that. I would rather name UnityEngine.Object.Destroy outright than rename or work around whatever the bare name binds to. That keeps the fix to one line and leaves the guard exactly as it is, so a rod with no picto, or one not joined from above, is still left alone.

For the test, I extend the existing drag-to-join case. I give rod four a child GameObject and assign it to four.m_CenterPicto before dragging three onto it. After the join, the test checks that three.m_TetriTo is four, that three is the root, and that the value adds up to 7. Then it asserts that the picto compares equal to null. Destruction is deferred, so the check has to come after the frames run by RunSeconds. The engine's overloaded null check then reports the destroyed object as null.